Tidy up the recipe editor's drag-and-drop and tree-model event handlers. They carry a leftover unused local and needless temporary variables that cause compiler or analyzer warnings and add noise. The cleanup must not change any behaviour.

In two drag-and-drop handlers the dropped data is read with e.Data.GetData(typeof(string)) into an object called dataBuffer, and that object is then cast with "as string" into stText. dataBuffer is used nowhere else, so the extra step adds nothing. I can cast the GetData result straight to a string. The null check on stText still guards the local versus external drop paths exactly as before. In the tree-model event handler, iChildIndex is taken from args.ChildIndex and never read. Only args.Child is cast to HorizontalRecipeDefinitionNode, so I can drop iChildIndex entirely.

None of this changes behaviour. If GetData returns a non-string or null, stText is still null and the branch is skipped. Removing the ChildIndex read could only matter if that property had side effects, which is unlikely for an event-args getter but still worth a quick check. Nothing else has to change. Existing drag-and-drop tests, or a manual move and copy of recipe variables, should behave the same.